The run command can be enabled when the model currently in view has no run method selected, just because some other open model has one. Execute then tries to run the current model. Separately, when a model run fails, the app still moves and parses the results as if the run had succeeded, and the user is never told about the failure. The only message shown is for a locked spreadsheet template. The run button should reflect the model it actually runs. A failed run should skip results handling and tell the user why it failed.

CanExecute loops over every model in model.HivModels and enables the command as soon as any of them has IncidenceModelRun or LondonModelRun set. Execute acts on model.CurrentHivModel, so the enabled state can disagree with what actually runs. I want to keep the existing loop and its early break and add one condition: the model must be model.CurrentHivModel. With an empty list, or with no current model, canRun stays false, as the doc comment says, and I'll update that comment to name the current model. A test should open two models, set a run flag only on the non-current one, and expect false. Then it should move the flag to the current one and expect true.

In the completion handler, results are moved and parsed whenever !RunCancelled, even when eventsArgs.Error is set. The output of a failed run is probably incomplete, so moving it to the results path and parsing it is wrong. I'll change the guard to require both !RunCancelled and error == null. That means a failed run leaves its output where it is. I should check that nothing after that block expects the moved files.

For reporting, the error branch only handles ExcelTemplLockedException and silently ignores everything else. I'll add an else that shows a ModernDialog with only an OK button, titled "Run error", containing the exception's message, following the dialog pattern already used for the locked-template case. This runs after vm.StopTimer, so the timer is already stopped when the dialog appears. Tests should cover three cases: a faulted worker shows the dialog and moves no results; a cancelled run shows nothing; a successful run still parses its results.